Buffer sizes, the default port, the timeouts and the dialog type codes are written as bare numbers in several places across the networking code. The same value (for example the 262144 reception size or port 3358) is repeated in several places. Tuning one means hunting down every copy and risks leaving them out of sync. Each value should be defined once, with a meaningful name, and reused everywhere.

In this file the file-transfer loop allocates a 128450-byte chunk buffer. The NetworkConnection constructor sizes both receptionBuffer and encryptionBuffer at 262144. The listener sets the socket's ReceiveBufferSize to that same 262144 when it accepts a connection. These two must agree, so I want them to come from one shared named value. The file-transfer chunk size gets its own name. I'm not changing any value; this is purely a move from literals to names.

Other places need the same treatment. Port 3358 appears in the listener's Activate, in the listen call that takes an address, and in Connect. The 5-second connection timeout and the listening timeout also need it; the latter should be expressed as seconds times TimeSpan.TicksPerSecond rather than a hand-computed tick count. The dialog type switch cases 1 to 5 also need named values. The case labels require compile-time constants, so these names have to be constants. Tests should confirm the buffer lengths and the default port are unchanged.